On Mono, the calendar grid and date description panel don't update after changing the month or setting a date. Their contents are drawn only in Paint handlers and never get repainted. Navigating months or jumping to a date should show the new values right away on Mono, as it already does on Windows.

Three paths change the displayed date and then call this.Refresh(): the date-setting method that calls showDate(dt), lblNextMonth's click handler and lblPreMonth_Click. The grid and pnlDateDesc draw their values only in Paint handlers, so a repaint is what makes them appear. On Windows, Refresh on the form invalidates the whole tree. Under Mono, Refresh repaints only the form's direct children, and the grid and description sit inside the bgTool group box, one level deeper. Their Paint handlers therefore never run.

I could invalidate every painted control by name. Refreshing bgTool, their container, is simpler, and I expect Mono to repaint that group box's direct children the same way. Any new painted control placed in it is then covered too. I'll update the comment in the date setter to explain why the group box is used. A test should check that after next/previous month, the grid cells and description reflect the new month.